RudderMovement still finds the airplane's UI component through the opaque type name `ae`. The flight UI component is being given a readable name across the project. RudderMovement needs to keep locating and holding that component under the new name, so that it still compiles and the rudder still links to the airplane's UI.

Right now RudderMovement declares its `ui` field as `ae`. In Start it looks up the GameObject named "AIRPLANE" and, if that object carries an `ae` component, stores it in `ui`. The project is settling on `FlightUI` as the name of the airplane's UI component; other code already sets `ui.comp` to a `FlightUI` and types `GameGUIV2.comp` as `FlightUI`. RudderMovement has to refer to the same type, or it probably won't compile once `ae` goes away. It could also end up holding a component that no longer exists on the airplane.

I'm keeping the same lookup pattern: `GameObject.Find("AIRPLANE")` plus `GetComponent(typeof(...))` with a cast. Only the type changes. That keeps the null guard exactly as it is. If there is no airplane or no such component, `ui` stays unassigned, as before. `Find` still runs up to three times, but caching it isn't part of this task. Other usages of `ae` elsewhere still need a look, as do any scene or prefab references to the serialized `ui` field. A check should confirm that, in a scene with "AIRPLANE", `ui` resolves to the `FlightUI` component after Start.